Removing a single client from the ITVClientDomen currently also releases it, so callers that only want to unregister a client, and keep using it or release it themselves, end up with a dead client. RemoveClient should just drop the entry. RemoveAll keeps releasing.

Right now RemoveClient takes the lock on _clients, looks the id up with TryGetValue, removes the entry, and then calls Release on the client outside the lock. The class summary says the same thing: any client removed from the domain gets released. That couples two separate concerns. A caller that detaches a client from the domain, perhaps to move it or because it manages the lifetime elsewhere, loses control over when Release happens. It also risks a double release if the caller releases it too. I want RemoveClient to only forget the id. RemoveAll keeps its releasing behaviour, and the summary comment should say which method does what.

Without the Release call, the TryGetValue lookup has no purpose. A plain Remove under the lock is enough, and it already does nothing for an unknown id. Existing callers of RemoveClient that relied on the implicit Release probably need a look, since they may now leak clients unless they call Release themselves. A test should pin down that after RemoveClient the client is gone from the domain but Release was not invoked. It should check that removing a missing id is harmless, and that RemoveAll still releases every client.